The box spawning code in MainChallengeManager stores each popped Block in a local named `fr`. The name tells a reader nothing. It looks like an abbreviation for something else, and it slows down anyone checking the spawn loops. Related damage code has the same problem with names like `eul`, `temp`, `tOm` and `b`. I want these locals renamed so each one plainly says what it holds. The goal is readability only: spawn positions, pool choice, timing and counters must all behave exactly as they do now.

MainChallengeManager has three spawn paths. The first is a timed path: when mCreateBoxCount is a nonzero multiple of 20, it pops from blockPoolList[1] and generates at x = 0; otherwise it pops from pool 0 at a random x between the viewport points at 0.1 and 0.9. The second is a burst of 20 boxes from pool 0, 0.1 seconds apart. The third is a path that pops from blockPoolList[boxIndex] after a delay. In all three, the result of `PopObject() as Block` goes into a local called `fr`, and `Gen` is then called on it. It is unclear why it is called `fr`. The variable is simply the block being spawned, so `block` is the obvious name.

I'm renaming only the local and leaving everything else alone. That means no helper for the repeated pop-and-gen pattern, even though the code invites one, because merging the paths would go beyond a naming fix and could change the order of the mCreateBoxCount increments. Each `fr` lives inside its own if, else or loop body, so using `block` in every one causes no shadowing or redeclaration conflicts. The `as Block` cast can still produce null if a pool holds something else, and that stays the same. Calling the variable `block` while the type is `Block` is legal C# and reads naturally.

The same pass covers the related files. In Damaged, `eul` becomes `runeEff` and `temp` becomes `real`, since it holds the value OnDamaged returns. In Block.OnDamaged, `tOm` becomes `usedMask`. In Damaged_ClanBoss, `b` becomes `isBomb`, because it records that a death mark was active and selects audioHits[2]. These are all locals, so nothing outside their methods refers to them. There is no behaviour to test beyond a successful compile and an unchanged play session. A spot check would confirm that the 20th-box spawn still comes from pool 1 at the centre and that burst counts are unchanged.